The Perseus, SAL, quantities and types libraries this Maps view-model code depends on now live under the Rendario namespace instead of Fei. Our using directives still point at the old Fei namespaces, so the code no longer resolves those types. The UI code needs to build against the renamed libraries.

This view model imports Perseus base types, interfaces and project, SAL, common quantities and core types through Fei-prefixed using directives. Those namespaces have been renamed to Rendario, so every type resolved through these imports breaks. The fix is to point each import at the same sub-namespace under Rendario. The Maps.Plugins.ViewModels import stays as it is. This file only needs its imports changed, but sibling view models also use fully qualified names and using aliases. Examples are Fei.Applications.SAL.Position in ParseSALPositionFromParameter, Fei.Types.Angle in TestStageRotation, and the Angle and Position aliases. Those all need the same prefix swap.

I am considering only a mechanical rename. Adding a namespace alias shim would hide the rename rather than finish it. In one sibling file, swapping its old Perseus.Base.Types import for the Rendario one duplicates an import that is already there, so I should check it for duplicate-using warnings. The helper name ToFeiType keeps its old name, which is probably fine because it is a member, not a namespace. The test is a clean build. Ambiguous references between Rendario.Types and Rendario.Common.Quantities, both of which define Angle and Length, should resolve the same way as before.